The protobuf enums have been regenerated with new member names. This code still uses the old name for a "good" greet content status, so it no longer compiles against the updated definitions. Greet content that passed review must still be offered for import.

In the greet content loader, the loop over rsp.Response.Contents and the loop over rsp.Response.VoiceContents both keep only items whose Status equals GreetContentStatus.GreetContentStatusGood. Each kept item gets a CTOGreetContentBean. The regenerated GreetContentStatus enum probably no longer has that member. Its passing value now appears to be GcstatusPass, in line with the renames elsewhere, such as ChairStatus.Lock becoming CsClose and DailyCPInviteStatus.Init becoming DcpisDefault. The fix is to compare against GcstatusPass in both loops and leave the filter itself alone. I could compare raw integers or map statuses through a helper, but that would hide the intent, and the rest of the codebase compares enum members directly.

The risk is meaning, not spelling. I still need to check the proto that GcstatusPass is the same value that "good" used to be, and that the text and voice lists share it. A test should feed a response mixing pass and non-pass statuses in both lists and check that only passing items become beans. Other call sites that use the old enum names also need updating.